The Dropbox constructor's first six parameters have one- or two-letter names (i, n, d, ti, tn, ts). Nothing tells a caller or an IntelliSense user which argument is which. They should have descriptive names matching the properties they fill, so construction is readable and mistakes are less likely.

Right now the full Dropbox constructor takes i, n, d, ti, tn and ts and assigns them to Id, Name, Directory, TemplateId, TemplateName and Status, the last going through NormaliseWatchFolderStatus. The later parameters already have clear names like filenameGlob and searchDirectories, so the terse ones stand out. I'll rename them to id, name, directory, templateId, templateName and status, matching the properties in camelCase. The assignments keep their behaviour, and the normalisation of status is untouched. The same tidy-up is going through Status, Setting, Ats, Task and PriorityQueue's lock field, so this keeps the codebase consistent.

Renaming parameters in C# is only source-breaking for callers that use named arguments. Any call site passing i: or ti: by name would stop compiling, so I need to search for those. Positional calls and serializers that go through the parameterless constructor are unaffected. No behavioural test is needed. A build confirms the rename, and an existing construction test, if there is one, should still pass.